An inventory-bound label keeps reacting to inventory updates after its GameObject has been destroyed, for example when its scene unloads. A destroyed label should stop following the inventory. Afterwards, coin changes must not touch it, and it should leave no stale handler behind.

Right now, InventoryHook's Start coroutine waits in 0.2-second realtime steps until the local profile is ready. It then adds InventoryUpdated to PlayerProfile.local.Inventory.OnInventoryUpdateObservers and never removes it. The inventory outlives the label, so after the label is destroyed the delegate still points at the dead component. The next AddToInventory runs InventoryUpdated on a destroyed object, which probably touches the destroyed TextMeshProUGUI. Each scene load would also pile up another stale handler.

I'll keep the inventory that Start subscribed to in a field and unsubscribe from that same instance in OnDestroy. I won't look up PlayerProfile.local again there, because the profile may have changed or may not be set by then. If the object is destroyed while Start is still waiting, nothing has subscribed yet, so I skip the removal when the field is null. A test should create a coin label, run briefly, add coins, and check that the text reads "coin : 10". It should then destroy the label, add coins again, and check that the text is still "coin : 10" and nothing throws.